Each planet map template keeps its own private copy of the tile legend, the table that maps a map character to its wall geometry, wall texture, floor texture and ceiling texture. The second planet template duplicates the first one's legend. The station and salvage-yard templates do the same. These copies can drift apart: a tile added or retextured in one variant silently looks different or goes missing in another. All layouts of one location type should read their characters through a single legend, so a character means the same thing in every layout and a legend edit is made in one place.

Today PlanetTemplate2 declares a private static LEGEND array of tuples (key, wall, texture, floor, ceiling). Its static constructor passes that array to ShipMap.ReadRows along with ROWS and the WALLS, WALL_TEXTURES, FLOOR_TEXTURES and CEILING_TEXTURES arrays. The table covers blanks, '#' and '=' port walls, '.' tile floor under sky, ';' matting under metal, 'u' for the awning, 'E' for the airlock, and solid walls for bank, kiosk, bar, desk, gate, pipe and advert. It also has billboards for arcade, stool, fountain, plant and the catto sprite. The sibling templates repeat this pattern, and the duplication is the problem. The fix is for PlanetTemplate2 to drop its copy and hand PlanetTemplate1's LEGEND to ReadRows, as StationTemplate2/3 now do with StationTemplate1 and SalvageYardTemplate2 does with SalvageYardTemplate1.

I could pull every legend into one global table. But the station, salvage and planet families assign different meanings to the same characters. '#' is a port wall here and a station wall there, '.' is tile-under-sky here and turquoise metal elsewhere, and 'n' is catto here and doggo in the salvage yard. So one legend per family, owned by the first template of that family, is the right granularity. Passing the shared array straight into ReadRows keeps the existing call shape and touches nothing else in the constructor.

The main risk is coverage. Every character used in PlanetTemplate2's ROWS has to exist in PlanetTemplate1's legend with the meaning PlanetTemplate2 expects. Where PlanetTemplate1 lacks an entry, or maps a character to different textures, the second planet will render differently. I still need to compare the two tables entry by entry, and to check what ReadRows does with an unknown character. PlanetTemplate1.LEGEND also has to stop being private; making it internal or public is a change in that file. Referencing it from PlanetTemplate2's static constructor will run PlanetTemplate1's type initialization first. That should be harmless, since the field is a readonly array initializer, but it is worth keeping in mind if PlanetTemplate1's constructor ever depends on PlanetTemplate2.

A test should build each affected template and check that its WALLS, WALL_TEXTURES, FLOOR_TEXTURES and CEILING_TEXTURES contents match what the private legend produced. That covers PlanetTemplate2 as well as the station and salvage-yard variants. Ideally it also asserts that every character in each template's ROWS has a matching key in the legend it is read with, so future layout edits cannot introduce an unmapped tile.